Reading a missing attribute through the single-argument `Attr<T>` helper with a reference type such as `string` throws, because the fallback attribute is built from a null value. Callers should get an empty value back instead of an exception. The element itself should stay unchanged.

Right now `Attr<T>(elem, attributeName)` returns the existing attribute when there is one. Otherwise it builds a detached `XAttribute` from `default(T)`. For value types like `int` that works and reads back as 0. For reference types `default(T)` is null, and the `XAttribute` constructor rejects null, so the call throws. The code comment even admits this. The fix is to keep the detached-attribute approach and swap null for `string.Empty`. Casting `default(T)` to object lets the null-coalescing check apply for any `T`. Requiring a non-null value through the two-argument overload would push the problem onto every caller, so I am not going that way. Because the fallback stays detached, the element still gains no attribute.

I also need to update the comment to describe the "" fallback. A test should check three things on a bare element. Reading `Attr<string>` on a missing "version" gives an empty string. Reading `Attr<int>` on a missing "size" gives 0. Afterwards the element still reports no attributes.